The Documento views in the Protocolo module are full of explicit casts that do nothing, such as a cast to a type the expression already has. They add noise, trigger analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In _ddmDocumentoSelecionado_DragDrop I take e.DragSource, cast it to DataGridRowPresenter and read .Row, then cast that result to DataGridRow again. The drop target gets the same treatment. Row on the presenter already appears to be typed as DataGridRow, so the outer cast is probably redundant: it compiles to nothing and only clutters the line. I drop it and keep the cast to DataGridRowPresenter, because DragSource and DropTarget are general-typed and that cast is still needed. The GetType() == typeof(DataGridRowPresenter) check and the null check on dropTargetDataItem are unchanged.

The same cleanup applies to the neighbouring views. I remove the casts around GetTabContent<T>() and the decimal cast on CodUsuario. I also simplify an "is" check plus "as" into a single null check. Before each removal I still need to confirm the member's declared type, so the inferred var type stays the same and no overload resolution shifts. A drag-and-drop regression check, reordering rows and dropping onto a row, should behave exactly as before.